The chat session test for late archives only checks that a reply arriving after the life has changed is thrown away. A session that never keeps any archive would pass it too. The test should also show that an archive answered for the current life is stored.

Today the test accepts life L1, points `_secretary.Archive` at a `TaskCompletionSource` that is still pending, starts `LoadArchiveAsync(session.Life)`, and then probably moves the session to another life before releasing the reply. Every assertion after that is about dropping. So a `ChatActivity` session that discards every archive would pass, and the test gives no evidence that the life comparison keeps the archive it should keep.

I'll do the positive case first, against the same life. I stub `_secretary.Archive` to return `{"lifeId":"L1","totalCount":9}` right away, await `LoadArchiveAsync(session.Life)`, and assert `session.Archive.Number("totalCount")` is 9. After that I swap in the pending task and leave the existing late-reply steps as they are. I'm not writing a separate test, because the contrast is the point: the same session and stub keep one reply and drop the other. The old name only describes the dropping, so I rename the test to `OnlyTheCurrentLifesArchiveIsKept`.